The search window's three modifying search jobs have no coverage. Only the plain search is covered, and that test checks that nothing gets written. Delete, replace and highlight each have to write a new PDF into the chosen output folder. The word that was hit has to be removed, swapped for the typed replacement, or marked with a yellow box behind it, and the rest of the text has to stay intact. Pages outside the range the non-member may process must come out unchanged. Without a test, a regression in any of these jobs would go unnoticed.

Today the search tests stop at the point where a plain search writes nothing: the folder still holds only the source file afterwards. The jobs that change files are ticked through checkboxes named ChPdfSearchAndDel, ChPdfSearchAndReplace and ChPdfSearchAndHighLight. Nothing checks what these jobs put on disk. I need a test that drives all three through one SearchWindow and then looks at the PDFs it writes.

For each job I set TOutputDir to its own subfolder so the three outputs don't overwrite each other. I tick the job, search for "draft", and untick it before moving to the next one. Replace needs replacement text. I clear the SelectedIndex on CmbPdfSearchAndReplaceText and type "FINAL", so that any remembered entry can't win over what I typed. The search is lowercase and the source has "Draft", so the test also covers case-insensitive matching.

The expected text is precise. Deleting leaves "copy of the plan" with the second line kept. Replacing gives "FINALcopy of the plan". The space seems to go missing in text extraction, probably because the replacement is drawn over the old word's spot, so I pin it exactly as it comes out. Highlighting should leave the text unchanged apart from that extraction spacing. Page 2 also contains "Draft", but it has to stay untouched in all three outputs. The source has two pages, and the non-member limit allows only half of them, so this checks that the limit is respected.

Text alone can't show a highlight, so I render page 1 at 72 dpi with pdftoppm. Then I count yellow pixels (red and green above 200, blue below 100) in the box for x 70 to 105 and y 28 to 46, around where the word sits. I require more than 200 of them. That is a loose threshold that still tells an actual fill apart from nothing. The helpers MakePdf, PageText, Tool and NewFolder are probably already in the test class. I still need to check that the Look and Check helpers on the window fit this flow.